The Fes 1st battle result popup is one value slot short: it can hold only six value pairs, and the result screen needs a seventh. After the popup animation starts, the unit also moves into an extra end-popup step. It should show the popup once and then finish cleanly.

Today `values` is allocated with six `ValuePair` entries. The result screen needs one more displayed value, so the fixed array needs a seventh slot. Anything that fills or indexes `values` by a fixed count probably needs a look to confirm it writes the new last entry. In the `PlayPopup` subtask, once `_IsSetting` is true, the code starts `popupAnimation`, hides the blocker and then moves to `SubTask.EndPopup`. It never clears `_IsSetting`.

I'd rather go straight to `SubTask.Done` than rework `EndPopup`. The popup should be considered finished once its start animation plays, and routing it through `EndPopup` is the unwanted extra step. I also reset `_IsSetting` to false right there, so a later pass through `PlayPopup` can't replay the animation or hide the blocker a second time. A test should check that all seven value slots show up, and that the animation starts exactly once before the state reaches `Done`.